The launcher is getting a main window that should look like the sign-in dialog, but the dialog's colour palette is private to it, so the new window cannot use the same colours. The sign-in dialog's scaling should work the same way in both windows. Also, the password fields should stay filled while confirming a new sign-up, instead of being cleared on the wrong step.

The sign-in form defines its palette (Ink, Field, TextCol, Dim, Gold, Bad, Good) as private static readonly colours. The new launcher window sets its background and text colours from LoginForm.Ink, TextCol and Dim, so I widen the palette fields to internal. I am not copying the values, because two copies would drift apart. The scale factor S currently reads DeviceDpi. The launcher window computes it from a Graphics object's DpiX, and I want both forms to scale the same way. DeviceDpi probably is not available on the framework the launcher targets, so I switch to the same CreateGraphics-based getter. One cost is that every Px call now creates and disposes a Graphics object. Px runs during layout, so I can accept that for now. Caching the value is an option later, but a cached value would go stale if the window moves to a monitor with a different DPI.

The render path clears pass and pass2 unless the flow is on a certain step. It currently names LoginFlow.Step.Code. The step whose typed password must survive is the sign-up confirmation, because the code is entered there and the user is probably signed in with that password afterwards. So the check becomes Step.ConfirmSignUp. I still need to check how LoginFlow defines its steps, and whether a separate reset-code step should also keep the fields. A test should show that moving into ConfirmSignUp keeps both password fields, and that every other step clears them.